On pages displayed with a 90° or 270° rotation, a box drawn by the user is saved in the wrong place in the file. This happens on non-square pages. The box should land on the same content the user marked, whatever the page's orientation.

The inverse mapping `inv` takes a point in display coordinates. It subtracts the display centre (cgx, cgy), built from pxW and pxH, and for 90° and 270° it rotates the offset back. The trouble is that it then adds the offset back onto (cgx, cgy), the display centre. When a page is shown rotated by 90 or 270, the file's own axes have width and height swapped compared with the display, so the file-space centre is (cgy, cgx). Using the display centre shifts the result by the difference between the two half-dimensions. Square pages hide this because cgx equals cgy, which is probably why it went unnoticed.

The fix is to rebuild the point around (cgy, cgx) in both rotated branches. The offset rotation (ry, -rx) for 90° and its reverse for 270° stay as they are. The 180/other branch stays as it is too, because mirroring keeps the axes unswapped. I'll also note the swapped centre in the comment. A test should use a non-square page, for example 600×400, at 90 and at 270. It should check that the display corners map to the expected file coordinates, and that 180 still sends (100,50) to (500,350).